The comment above the planet placement loop says rotation accumulates, so planet l sits at the sum of the earlier turns rather than at 36*(l-1) degrees. That is wrong and steers maintainers toward "fixing" a placement that already works. It should state where each planet actually lands.

Each pass instantiates a planet at a fixed world position, parents it to pivot, rotates pivot by 36*(l-1) degrees about Y, then unparents it. The pivot's own rotation does build up across passes. But each planet is attached after the earlier turns have happened, and Unity keeps its world pose when it is parented. So only the current turn moves it. Planet l therefore ends up 36*(l-1) degrees around the pivot from the spawn point, and for l = 1 it does not move at all. The existing comment confuses the pivot's running orientation with the planet's. Only the comment needs to change, not the rotation code.

I should still check that ChangePlanet expects planet l at 36*(l-1), since the new comment will say so. I also need to look at anything that reads pivot's orientation after the loop, because that orientation is the accumulated sum. A test should place several planets and check that each one's angle about the pivot equals 36*(l-1) modulo 360.